The DB2 for z/OS provider code that builds create, alter and drop DDL for stored procedures no longer builds against the shared libraries. It still refers to trace component names, a provider feature flag, a debug-mode value and stored-procedure menu values that the common code no longer exposes under those names. The iSeries provider is being brought in line with the same renamed members at the same time. The zSeries provider should compile again and behave as before: the same DDL text, the same debug-mode handling, the same add-version and drop-version paths, and tracing that goes to the zSeries and debugger switches.

This file holds the zSeries handling for stored procedures. It validates schema and unique names and throws `ArgumentException` when either is empty. It builds CREATE and ALTER DDL, attaches an options document with SkipDebug set to "True" when the procedure's integer debug mode means "ready for debugging", and emits an ALLOW, DISABLE or DISALLOW DEBUG MODE clause from `sp.DebugMode`. It returns early on the add-version path and, for the drop-version menu, emits ALTER PROCEDURE … DROP VERSION instead of a full DROP. On errors it writes to `VSTrace` and `VsaiDB2Trace`. The logic itself is fine. What is broken is the set of names it uses: `VSComponent.ProviderAIDebug`, `ProviderDB2zSQLScript` and `ProviderModels`, `ProviderFeature.LaunchUnifiedDebuggerSeven`, `DebugModes.ReadyForDebugging`, `RoutineCore.DebugModeOptions.DISABLED`, and `StoredProcedure.InvocationMenus.AddVersion` and `DropVersion` no longer match what the shared assemblies offer.

The sibling iSeries provider is moving to `DebugModeOptions.ALLOW`, `DISALLOW` and `DISABLE`, and to per-provider trace components such as `VSComponent.iSeriesComponent`. So I follow the same convention here rather than adding aliases or local constants. Script and model tracing goes to `VSComponent.zSeriesComponent`. The argument checks near the top, which previously traced under `ProviderAIDebug`, go to `VSComponent.Debugger`. The debug menu gate checks `ProviderFeature.UnifiedDebugger`. The menu comparisons use `InvocationMenus.ADD_VERSION` and `DROP_VERSION`, and the switch case becomes `DebugModeOptions.DISABLE`. I also correct the comment above that switch so it names DISABLE. Keeping old names through shims would only hide the drift and leave two vocabularies in the codebase.

The one spot that needs real care is the comparison of `dbObject.IntDebugMode` and `newDbObject.IntDebugMode`. These used to be compared against `(int)DebugModes.ReadyForDebugging` and will now be compared against `(int)RoutineCore.DebugModeOptions.ALLOW`. That only preserves behaviour if whatever fills `IntDebugMode` uses the numbering of `DebugModeOptions`. I still need to look at where `IntDebugMode` is set. If it still stores a value from a different enum, the SkipDebug options document would be sent for the wrong procedures or not at all. Semantically, "allow debug mode" is what ready-for-debugging means, so ALLOW is the right target. The integer equivalence is what needs confirming.

Edge cases stay as they are. Debug modes other than ALLOW, DISABLE and DISALLOW still add no clause. The add-version path still returns before the privilege and validation-error checks. Native SQL procedures still run without an options document. The trace message strings and the `FncData` codes (633, 632, 630, 629) stay untouched, so log consumers see the same records, just under different switches. Anyone who enabled the old trace switches in configuration will need the new component names. That is a user-visible side effect worth noting.

Other files change with this one. The iSeries DDL, privilege and trigger code moves to the same enum names. There, `GetSignature` and `getStatementSeparator` take `out` parameters, and `Core.StatementSeparator` replaces a local constant. I should check whether anything in this zSeries file or its siblings also calls those two methods with `ref` and needs the same treatment. Whatever else in the zSeries provider references the old names needs a sweep too.

For tests, the first bar is that the project compiles. Beyond that, I'd pin down the generated DDL. A procedure with each of ALLOW, DISABLE and DISALLOW should produce the matching clause, and an unknown mode should produce none. A DROP_VERSION invocation should yield the ALTER … DROP VERSION form followed by the delimited COMMIT. An ADD_VERSION invocation should take the add-version DDL path. A procedure whose integer debug mode equals ALLOW should get the SkipDebug options document, and one that does not should get none. Empty schema or unique name should still throw `ArgumentException`.